The power table editor misbehaves in three ways. Adding the first frequency to an empty table fails. Deleting a power level leaves the fifth frequency row's pots unshifted, so that row's values drift against the power list. Entering a power level that already exists still grows the power count. Edits should keep frequencies, power levels and pots aligned, starting from an empty table too.

When a frequency is typed in, the handler compares it with PwrTblFreq(LastFreq) to decide whether to append it. The table loader now leaves LastFreq at -1 for an empty table, so that comparison indexes -1 and the append path then copies pots from row LastFreq - 1. I want an OrElse guard on LastFreq < 0 so the array is never read at -1. I also want to clamp the source row with Math.Max(LastFreq - 1, 0). For the very first row, that copies row 0 onto itself rather than reading a negative row. The power-level delete path shifts PwrTblPot(i, n) down from n + 1 for each frequency row, but only for i = 0 To 3. Elsewhere the table is handled as five frequency rows (For i = 0 To 4 in the loader), so the last row is left behind. That range becomes 0 To 4.

On the add-power-level path, LastPower is incremented before the loop that checks whether the value already exists. The matching branch probably exits without inserting, so a duplicate still inflates the count. I'll move the increment to just before the Exit Sub after the value is actually placed. Tests should cover: adding a frequency to an empty table; deleting a power level while all five frequencies are in use, and checking that row 4 shifts; and entering a duplicate power level, which must leave LastPower unchanged.